In the inventory scene, the item detail panel (`m_panelDetail_Infomation` on `DHInventory_Manager`) comes up in a state that the game never puts it in, because nothing in the game's code ever shows it. The scene should start with that panel hidden, so it behaves as the game does and the inventory flows can be tested reliably.

The host asset setup already decides how some of these objects start. It turns some off with `Inactive`, such as the touch-all effect `objFXTouchAllButton`, and gives others placeholder components. `DHInventory_Manager.m_panelDetail_Infomation` has no entry, so it keeps whatever state the built asset gives it, probably active. I still need to confirm that no code in this source activates it. If nothing does, the game never shows it, and leaving it visible is wrong. It could also sit over other UI and take clicks meant for the buttons. I am adding one `Inactive` entry next to the existing one, with a comment saying why, rather than hiding the panel in game code. That follows how this table already handles startup state and leaves the game logic alone.

The inventory test's next-visit sequence needs to change with it. It should first close the refused slot's shop notice and reach the exit offer with the back key. Then it cancels the exit, checking that `OnCancelExit` returns true from `HostInput.Click`. Only after that does it open the worn weapon slot, press reinforce, and assert that the touch-all effect is active. A direct check that the detail panel starts inactive would also be worth adding.